The space battle game in this window has no way to keep a game in progress. When the player closes the app or leaves the game, all progress is lost: the current level, the score, the remaining lives, the shuttle's position, every bullet in flight, the enemy queue and each enemy ship on screen with its remaining hit points. Players should be able to save a running game and later restore it exactly as it was, even after a restart. If nothing has been saved yet, they should get a clear message instead of an error.

Right now a level starts through `Připravit`, which gets the level number, the list of enemies still to come and the shuttle's horizontal position. `časovač` then drives `Tik`. All game state is in memory: the fields `úroveň`, `body`, `životy` and `fronta`, and the canvas children, which are bullets (`Střela`, each with a `Nahoru` direction) and enemy ships (`NepřátelskáLoď`, each with `Úroveň` and `Životy`). Nothing is written anywhere, so a running game only lasts as long as the process.

I want two handlers, save and load, hooked to menu items or buttons, which means the XAML needs Click entries that still need wiring. Save only does something while `hraBěží` is true, since a finished game is not worth keeping. I collect the state into one serializable object, `UloženáHra`, in another file. Most of it is plain numbers. For the canvas I store bullet direction plus position, and for each ship its position, level and remaining life. I also keep the boss flag from `úrovně[úroveň].Boss`, because `NepřátelskáLoď` needs it at construction. The file goes in the user's ApplicationData folder so it survives a restart and the user does not have to pick a path. I use BinaryFormatter because the state holds `Point` and `KeyValuePair` values, and a hand-written text format would be more code for no real gain here.

Loading avoids rebuilding the screen by hand. It reuses `Připravit` with the saved level, queue and shuttle X, so the canvas is cleared and set up the same way as a normal level start. After that I place the saved bullets and ships with `Umístit`. One detail matters: a ship's `Úroveň` property is one more than the colour index its constructor takes, so I subtract 1 when recreating it, and then set `Životy` after construction to bring back damage already taken. I probably need to check that `Připravit` does not also spawn ships by itself, or the loaded game would get duplicates. At the end I set `hraBěží`, refresh the status with `UkázatStav` and restart the timer.

Edge cases. If no save file exists, load shows a message box and returns. I key the ships by their position, so two ships sitting on exactly the same point would merge into one, which is unlikely. Anything else on the canvas, such as on-screen messages, is not saved, and that is fine. If the file is corrupt, deserialization throws. I leave that alone for now.

A test should save mid-level and load again. It should check that score, lives, level, shuttle X and queue match. It should check that the bullets match in count, position and direction. It should check that each ship comes back with the same colour and remaining life, including on a boss level. It should also check that loading with no file only shows the message.